The shared calendar test fixture now includes the holiday day type JT_FERIE, marked as the Ferie category. A test in this file still builds its own JT_FERIE row. That duplicates the fixture's row, so the test breaks or conflicts. The test needs to rely on the fixture's JT_FERIE instead.

The test starts from Planning(), then creates a fresh JOUR_TYPE row with COD_JOUR_TYPE "JT_FERIE" and FLAG_FACTION_MATIN_ACTIVE true, and adds it to ds.JOUR_TYPE. The helper now adds JT_FERIE itself through Jour("JT_FERIE", false, false, false) and sets its CATEGORIE_JOUR_TYPE to Ferie. Adding a second row with the same code will probably violate the key, since FindByCOD_JOUR_TYPE implies COD_JOUR_TYPE is the primary key. Even if it were accepted, the test would use a row without the category the fixture gives it.

So I look up the existing row with FindByCOD_JOUR_TYPE("JT_FERIE") and only switch on FLAG_FACTION_MATIN_ACTIVE, which is the one thing this test needs that the fixture leaves off. I prefer this to deleting and re-adding the row because that keeps the fixture's category and other defaults. The rest of the test stays the same: it loads the day with Charger("JT_FERIE") and sets the morning end hour. I should also check other tests for any that still add their own JT_FERIE.